When I attach items to a place while that place is not being edited, the place shows the attachments, but the attachments themselves do not record that they belong to the place. The link is one-sided. Linking should update both sides at once, as it already does for entries and persons.

In LinkAttachments, the place branch calls AddPlaceAttachments(MainPlace.ID, ids) whenever the place attachments tree belongs to a loaded place, and then returns true. The entry and person branches, according to the doc comment, put the attachments into the tree while the item is being edited and otherwise link both items at once. The place branch never touches the attachment side. So when PlaceStatus is not Editing, nothing calls UpdateAttachmentPlace, and the attachment keeps no back-reference to the place.

The fix is to keep AddPlaceAttachments as it is and, only when PlaceStatus is not Editing, call UpdateAttachmentPlace(id, MainPlace.ID, true) for each id. While the place is being edited, the back-link is probably written when the edit is saved, so doing it there as well would risk double work or skip a cancelled edit. I'll fold place into the comment's wording alongside entry and person. A test should link attachments to a loaded place that is not being edited and check that both the place and each attachment record the link. It should also check that during editing only the tree changes.